On the first page of the new equipment wizard, the abbreviation, category and description fields take input, but nothing the user types there reaches the equipment record that is being created. Only the name and type are saved. None of the first-page fields, and not the block path on the last page, has a clear caption, so users cannot tell what each box is for.

Each field should carry a plain caption: Manufacturer, Equipment name, Abbreviation, Equipment type, Category, Description and Block. Each field should also sit at a sensible place and size, and its value should be stored on the new equipment.

The designer part of the wizard builds two pages. The first page holds six editors inside `layoutControl`: `manufacturerLookUp`, `nameEdit`, `requiredTextBox2`, `typeLookUp`, `requiredTextBox3` and `fourthTextEdit`. The completion page holds `browseButtonEdit` inside `secondLayoutControl`. Only `nameEdit`, `typeLookUp` and `browseButtonEdit` bind `EditValue` to `equipmentBindingSource`, to `EquipmentName`, `EquipmentType` and `BlockRef`. The two required text boxes and `fourthTextEdit` have validating handlers wired, but they have no binding. Whatever the user types in them is checked and then thrown away. That is the real defect, and the missing captions and geometry make it worse.

For the bindings I follow the pattern the file already uses for `nameEdit`. Each editor gets a `Binding` on `EditValue` against `equipmentBindingSource`, with formatting enabled. `requiredTextBox2` maps to `Abbreviation`, `requiredTextBox3` to `Category` and `fourthTextEdit` to `EquipmentDescription`. The order of the fields matches the tab indices 2, 4 and 5, with the type lookup at 3 between them. I still need to check that the equipment class exposes those three properties under exactly those names. A misspelled member would fail at runtime when the binding is set up, not at compile time. I could push the values into the record by hand in the Finish handler. But the existing fields work through the binding source, so doing the same keeps one path for all of them, and that path already covers validation and commit.

The captions belong on the layout items, not on separate labels. Each `layoutItemNN` already owns its editor and has a fixed location and size. Setting `Text` on `layoutItem46`, `04`, `05`, `06`, `07`, `10` and `70` gives the captions Manufacturer, Equipment name, Abbreviation, Equipment type, Category, Description and Block. Adding loose label controls would fight the layout control for placement. I could also set the captions in `OnFormLoad`, but that would split static form text across two files for no gain.

The editors currently carry no `Location` or `Size`. The layout control places its children from the items, so these values mostly matter as initial designer values. They also keep the editors from starting at the control's default size before layout runs. I place each editor at x 120 with width 360 and height 20, spaced 28 apart vertically from y 12 on the first page, and put `browseButtonEdit` at 120,12 on the last page. These values don't have to match the layout item rectangles exactly, because the layout control will recompute them. I should still check at runtime that the description item, which is 150 high, and the block item, which is 270 high, stretch their editors the way the layout intends.

The file's opening comment lists what the designer creates. It should now name abbreviation, category and description along with the rest, and mention that every editor has its place and caption. Nothing else changes: the validating handlers, the lookup buttons, the data sources and the wiring that `OnFormLoad` does for page change, Finish and Cancel all stay as they are.

A test should open the wizard and confirm that each field shows its caption. It should then fill in every first-page field, go to the completion page, pick a block and finish. After that it should check that the equipment object has the typed abbreviation, category and description, along with the name, type and block reference. A second check should make sure the validating handlers on the two required boxes still block a move off an empty field now that those fields are bound.